The console runner can only start a single level given by number and play swipes on it. There is no way to reach the level map, so nobody can check from the command line how the map looks or behaves: which levels are open or locked, the stars earned, the arrow on the next level, key levels, the quest button, or scrolling between map pieces. I want to start the runner with the argument "map", see the pieces on screen printed, and press a level number, up, down or quest. A pressed level should be played as usual, and the map shown again afterwards with the progress made.

Today Main reads an optional level number, seeds the random generator with it, builds the game scene through Scene.BuildGame and plays typed swipes until the level ends or input runs out. The map exists only as test scaffolding: MapScene builds a ScrollController with two LevelMapView pieces, but it calls TestSetup.NewScene itself, and the level reset and event listening sit beside it. To drive the map from the program, MapScene.Build has to stand on its own. It should build the game's settings and the sprites the map buttons need, and leave resetting the engine to whoever calls it. Then the program resets the engine before opening the map and before each level, because one process now moves between two scenes.

I want presses to go through the game's own path. The map's menus learn of a press from a ButtonPress event, so I listen on Events.instance and keep the last press. If that press is level_btn, I play its levelNum. I could read the tapped LevelView's model and call the level directly, but that would skip what the button decides. A locked level raises nothing, and I want the runner to show exactly that: nothing happens and the map is printed again. Any other press, such as the quest button, prints its button name and level number, so what the game would do next is visible even though the runner does not follow it.

To turn a typed number into a tap, I search only the pieces in the slots on screen, and only active LevelViews, for the view whose label text matches. A number that is not on screen finds no view and gets the help line, the same as an unknown word. Up taps TopTransitionButton on the top slot (maxElementOnScreen - 1), and down taps BottomTransitionButton on slot 0. Both then settle the scroll so the shift finishes before printing. Quest uses slot 1 when its MapTransitionButton arrow shows, and slot 0 otherwise. Because Build now adds more to the scene, finding a piece by its child index is fragile. I name the pieces Piece0 and Piece1 and look them up by name.

The printout runs from the top slot down and skips inactive pieces. Each line carries the map number (CurrentIndex + slot + 1), then for every level its number, an x when the button is inactive, one to three stars from the Stars sprite name, < for the arrow and k for a key level. After the levels come the buttons that show. After a level is played I rebuild the map at the same CurrentIndex. Build draws from the levels as they are, and LevelsController keeps its static instance, probably through the engine reset. So the stars just earned and any newly opened level should appear. That needs a check in Engine.Reset.

PlayLevel takes over the old body of Main, with an engine reset first. When a pressed level has no file, BuildGame probably throws ArgumentException. In map mode I catch it, print the message and return to the map instead of ending the session. If input runs out in the middle of a level, PlayLevel returns, the map is rebuilt and printed, and the outer read sees end of input and stops.

The map tests now need their own fresh-levels helper, the reflection reset of LevelsController's instance, and the event listener, since those no longer live in MapScene. A test should pin that tapping an open level raises exactly one level_btn with its number while a locked one raises nothing. It should also pin that the tap leaves the level's colour sprite (MapBlue) on the button, which depends on Build registering the map colour sprites. The arrow buttons should shift the map by one, and the quest button should appear when the level before a key level is completed.